The enchant screen's test does not check that the "align by get" sort button works. After tapping it, the material hero list should show the most recently obtained hero first. Without that check, a break in the sort would go unnoticed.

EnchantSpendsMaterialHeroesAndGold logs in with two material heroes, 100009 and 100017, opens the enchant tab on the first character, and taps both frames in invenList. It never touches the sort controls. Both heroes are created in the same setup callback, so their CreateDate values are probably equal or nearly so. With equal dates, any ordering by acquisition time would be ambiguous and the test couldn't assert a position. So I push second.CreateDate forward one day to make it clearly the newest.

I send "OnClick" to the btnAlignGet child, the same way the UI would fire it. Then I assert that the first child of the UIGrid under invenList is named after second.Key. This pins the newest-first direction and checks that the grid is actually re-ordered, not just the data behind it. The existing taps look up frames by key path, not by index, so the reorder shouldn't affect them. Whether the grid repositions its children in the same frame still needs a look.